The add-in manager code no longer lines up with the shared utility library it calls. It needs to build again and keep behaving as it does now. That means logging to the application's log folder, reading the desktop app's InstallDir from the current user's registry in both 32- and 64-bit views, and starting that app with the login screen shown.

Right now the logger setup calls LogHelper.InitLogger with only the logger name, even though the log file path is already built from AppContext.LogPath and AppContext.LogFileName just above. The launch path reads InstallDir using RegistryUtils.RegistryHiveExtended.HKEY_CurrentUser. It then calls ProcessUtils.RunProcess with three arguments. The utility side and the app context are moving together: the interface now exposes LogPath, LogFileName and RegPathSyncApp. So these three calls probably no longer match their targets.

I'll pass AppContext.LogPath into InitLogger, so the logger knows its folder as well as the appender's file. I'll switch to the CurrentUser hive member. I'll also pass the new fourth RunProcess argument as false. I still need to check what that parameter controls. I want the launch to behave as before, so its default, or the value that matches old behaviour, matters.

Every other implementation of the app context must supply the new members. A test should check that the log file lands under LogPath, that InstallDir is read from the current-user key, and that the exe is started with --showLogin=true.